The step-renumbering switch in this file dispatches on `EObjectTypes` names that don't match the object types the rest of the vision code now uses. Examples are `V_CENTER`, `V_PARALLELLINE`, `V_ALIGN`, `V_PATTERN`, `V_CIRCLE` and `V_DISTANCE`. When steps are inserted, deleted or reordered, each object's step references (center point, start step, angle step, model step) must still point at the right renumbered steps. Otherwise saved inspections break.

The loop switches on `obj.ObjectType` and remaps stored step indices through `TranStep(i, newStepNums[...])`. The case labels use an older naming scheme. Other files being brought in line use `V_BLOB`, `V_EDGE`, `V_IMAGEOP`, `V_GEO`, `V_CORR`, `V_POLAR`, `V_LINE` and `V_FRAME`, so the labels here probably no longer match the enum at all. Even if they did, they would route objects to the wrong branch. The branch that matters most is the `CImageOp` one: it casts `obj` to `CImageOp` and rewrites `AngleStep`, so it must be keyed on `V_IMAGEOP` to avoid an invalid cast. I map by the branch's behaviour. The center-point branch becomes `V_BLOB`, the line/start-step branch becomes `V_EDGE`, and the model-step branch takes `V_GEO`, `V_CORR` and `V_POLAR`. `V_LINE` leaves the model-step group and takes the old `V_DISTANCE` slot in the display/point-to-line branch. That avoids a duplicate label, since C# rejects the same constant in two cases. The inline class comments inside the cases are left as they are.

Since other files are being renamed at the same time, any remaining uses of the old names elsewhere still need a look. A test should build a sequence containing each of these object types, delete or insert a step, and assert that `CenterPointStep`, `StartStep`, `AngleStep` and `ModelStep` end up pointing at the renumbered steps.